The GSTR-9A control's completion events (download, ITC/cash balance, upload, submit, file, auto-fill) are plain EventHandler events, so a subscriber learns only that the operation finished. It gets no outcome, returned data, transaction or reference IDs. The events should carry the API result so that hosting screens can react to success or failure without reaching back into the control.

Right now DownloadDataCompleted, GetITCCashBalanceCompleted, UploadDataCompleted, FileGstr9ACompleted, SubmitGSTR9ACompleted and AutoFillCompleted are all non-generic EventHandler. Raising them probably passes EventArgs.Empty, and any listener has to guess the result or read control state. The response types already exist. Download and auto-fill return a TxnRespWithObj<Gstr9A>, the balance call returns TxnRespWithObj<Gstr9A.ItcCashBalanceDetails>, upload and submit return TxnRespWithTransAndRefID, and filing returns TxnRespWithRefAck. So I'll make each event EventHandler<T> over its matching response type. Adding new EventArgs wrappers would only duplicate what those objects hold.

Because this changes each event's signature, every raise site in the control has to pass the response object. Existing subscribers elsewhere must update their handler signatures, which still needs a search across the project. The events I'm not retyping (LoadReturnAckNo, ViewModeChanged, the LoadReturnStatus ones) stay as they are. A test should confirm that each handler receives the same response instance the API call produced, on failure as well as success.